The Search button check in the IP-range search dialog is more code than it needs to be. It uses a bool-returning helper with an out parameter and a chain of conditions. I want it simpler while keeping the rule: Search is enabled only when both boxes hold valid four-part IPv4 addresses and the start is not after the end.

Today `IpAddress_TextChanged` calls `TryParseIPv4` twice and then compares the two out values. `TryParseIPv4` keeps a null `IPAddress`, demands exactly four dot-separated parts before calling `IPAddress.TryParse`, converts through `IPCameraSearcher.ToUInt32`, and returns a flag. That is a lot of plumbing for one comparison. If the parser returns a `uint?` that is null for bad input, the handler shrinks to a single comparison. C# lifted `<=` yields false whenever either side is null, so an invalid or empty box still disables the button without any extra condition.

The edge cases have to stay exactly as they are. The four-part split check must remain, because `IPAddress.TryParse` accepts shorthand such as two-part forms that the dialog should reject. Equal start and end must stay allowed. A test should type combinations into both boxes and assert `btnSearch.Enabled`: an empty box, a malformed or three-part address, start greater than end, start equal to end, and start less than end.